The I-Am handling code in the GUI library is hard to read. The decoded I-Am request sits in a local with an unclear name, and that name appears all through the device-matching and deactivation logic. The code that builds a test I-Am also uses a bare vendor number, a cast to the type the instance already has, and a needless cast on the packet. Neighbouring files have the same trouble: misleading or misspelled locals and literal protocol numbers. I want clearer names and named constants so the logic reads plainly. Runtime behaviour must not change.

The I-Am processing path casts the incoming unconfirmed service request to APDUUnconfirmedServiceRequestIAm and stores it in a local called `ascuur`. The name is unclear. The variable then runs through the whole method: matching on object instance, comparing vendor ID and max APDU length before calling Deactivate, setting up devices that are waiting for an ack through EmbellishWithIAm, the reactivation checks with DeactivateDevID and DeactivateBACaddr, and the DeactivateRoute and DeactivateInstance calls at the end. Anyone reading these branches has to keep in their head that `ascuur` means "the I-Am we just received". Naming it `iAm` says that directly and matches the name Submit_IAm already uses for the same type.

I rename it everywhere it is used, including inside the string.Format messages. The message text stays the same. Only the argument expressions change, so the warnings users see stay as they are. Nothing else in that method changes: same conditions, same order of checks, same calls. This is a purely mechanical change, and the compiler will catch any use I miss.

Submit_IAm has three small problems. Its `instance` parameter is already a uint, so the `(uint)instance` cast does nothing. The vendor is passed as `(VendorID)343`, a bare number whose meaning the reader has to look up. The packet assignment goes through `(pkt as BACnetPacket).messageAPDU`. That `as` cast can only hide a problem behind a null, and since `pkt` is a BACnetInPacket it probably already exposes messageAPDU through inheritance. I drop both casts and use a named enum member, VendorID.BACTest, instead of the literal. Before I rely on that member I have to check that the VendorID enum has it with value 343, so the outgoing I-Am carries the same vendor ID as before. If the member is missing I add it with exactly that value.

The same cleanup fits the neighbouring GUI files, so I do them together. In the property editors the parent is a TreeNodeObject, not necessarily a device, so `parentDevice` becomes `parentObject`. In the DPI setup, locals named `LogicalScreenHeight` and `PhysicalScreenWidth` actually hold DpiY and DpiX, so they become `dpiY` and `dpiX`. Single-use temporaries get inlined. TreeNodeDevice's `CheckParameters` checks nothing; it moves child nodes across, so `MoveChildNodesFrom` describes it. Misspelled `ovjID` becomes `objID`, `ey` becomes `kp`, and `cellcount`, which holds selected rows, becomes `selectedRows`. The literal 65535 becomes BACnetAddress.GLOBAL_BROADCAST_NETWORK, and 4194303 becomes BACnetEnums.DEVICE_WILDCARD. Each of these needs its value checked against the literal it replaces.

I am not restructuring any logic here. I could flatten the nested `else if` chains in the I-Am handler or merge the repeated FindProperty comparisons, but that would mix behaviour-sensitive edits into a rename and make review harder. Keeping the change mechanical lets a reviewer confirm equivalence quickly.

For testing, behaviour should be identical. A useful check builds an I-Am through Submit_IAm and asserts that the encoded vendor ID is still 343, that max APDU is 1024, that segmentation is NONE, and that the device instance is passed through unchanged. For the handler, a received I-Am whose vendor ID or max APDU differs from the stored device should still cause deactivation with the same message text. An I-Am for a device still waiting for an ack should still set up that device. The existing routing and instance-conflict cases should still produce the same deactivations. A build with no new warnings covers the remaining renames.